Deleting a recorded log on the Maps page misbehaves. The radio selection is kept by position, so removing a row above the chosen log moves the selection onto a different log. The deleted log also stays listed on the Data Logs page behind it, even though its file is gone. The page's list is a hand-built table that duplicates what the app's deletable dialog screens already do.

After a delete on the Maps page, the chosen log should stay chosen, the deleted row should disappear, and Data Logs should drop that log too.

MapsOverlayView is a plain UIViewController. It builds a RootElement called logs with a RadioGroup(-1), fills a headerless Section with CSVLogFileRadioElement rows, and then adds a raw UITableView whose LogsSource forwards everything to the section. LogsSource supplies the header title, the cell and its summary, row selection, CanEditRow from IDeletable, and a commit that calls DeletableDialogViewController.Delete. The element's Delete removes the file and calls Remove on its parent Section. Because the root is never attached to a dialog controller, that removal probably never reaches the table, which has no other way of hearing about it. And RadioSelected is an index, so once a row above it is gone, the index points at the next log down.

The code already points to the fix. DeletableDialogViewController exists and is used here only for its static Delete. I'll make MapsOverlayView derive from it and set Root = logs. Then the MonoTouch.Dialog machinery owns the table, the swipe-to-delete and the row removal, and LogsSource can go away. The header moves into the Section constructor as Strings.RecordedDataLogs. Keeping the hand-written source and adding DeleteRows calls plus index fixing to it would only grow the duplicate.

For the selection, inside Delete I take the immediate root and capture the element at RadioSelected with ElementAtOrDefault, so a -1 or out-of-range value gives null. After removing the row I set RadioSelected to that element's new IndexOf. If the deleted row was itself the selected one, the captured element is no longer in the section, and IndexOf should give -1, meaning no selection. That seems right. For the Data Logs page I'll add an internal static LogDeleted(CSVLogFile) to DataLogsView. It looks in the currently loaded view for a DataLogElement with the same FilePath and calls its Delete. It must do nothing when no Data Logs view is loaded. DataLogElement's DeleteFiles casts Parent to Section outright, and I'm not sure its row still has a parent on every path that reaches this. So I'll make that removal tolerate a missing parent and leave the rest alone. Deleting the file twice should be harmless, but that's worth a glance.

The existing delete test should grow to three logs: a.csv, b.csv and c.csv. After deleting a.csv from Data Logs, it taps c.csv, opens it in Maps, and deletes b.csv, which sits above c.csv. It should then assert that c.csv still reads as selected and that b.csv is gone from the Maps screen. Then it goes back twice and carries on with the reports part, so the return path through Data Logs gets exercised after the cross-page removal.